The server configuration code has names that mislead. The virtual method that maps a SqlException to a TestConnectionException is called ConvertToSqlException, which suggests it produces a SqlException. In the SQL Express firewall setup, a local that holds the engine's and then the Browser service's program path is named berryFirewallProgram, and a catch variable in the database rollback path is just exception2. A few other files have similar problems, such as a misspelled field and single-letter lambda names. I want these renamed so they say what they hold or return, with no change in behaviour, so the code is easier to read and maintain.

The base database context declares a protected virtual ConvertToSqlException that takes a SqlException and returns a TestConnectionException. Its catch block calls it when TestConnection fails. The SQL Express subclass overrides it, switches on the first error's number, and defers to the base method in the default case. The name describes the input type and not the output, so anyone reading the call site would expect a SqlException back. Renaming it to ConvertToTestConnectionException fixes that. Because it is virtual and overridden, I have to rename the declaration, the base call site, the override, and the override's base call together. Otherwise the override keyword fails to compile. I still need to search the project for any other subclasses or callers of the old name and rename those too.

In the firewall method, the same string variable is reused twice. First it takes the SQL Express service exec path, passed through GetExecPathFromCommandPath, for the TCP exception. Then it takes the SQL Server Browser path for the UDP exception. What "berry" means is unclear, and it says nothing about the content, so firewallProgramPath fits better. I could split it into two variables, one per service, but reuse is harmless here and keeping one variable keeps the edit to a pure rename. The continuation lines of the GetExecPathFromCommandPath calls need re-indenting so the arguments still line up. In the rollback block, the catch around DropSqlDatabase logs and rethrows, and dropException says which operation failed. The bare throw keeps rethrowing the original exception, so the stack trace is unchanged.

The same cleanup touches other files. The backup helper's _orginalFullFilename becomes _originalFullFilename in every use. The hive mask local becomes hiveIndex. The hard-coded 0x80000004 handle becomes (int)RegistryHive.PerformanceData, which the comment already says is the value. A (byte)1 cast goes, which depends on the parameter type still accepting the literal. An intermediate PATH variable is inlined, and single-letter lambda and local names become action, match and driver. None of these should change what runs.

Since everything is a rename or an equivalent expression, the main check is that the solution builds. Beyond that, a test should pin down that the SQL Express override still runs. It should give the expected TestConnectionException messages for the error numbers it handles, and still fall through to the base mapping for other numbers. The base catch block should still throw the converted exception.